Several source comments describe how a piece of code came to be rather than what it is. Some also point at other parts by bare numbers like 010 or 011 instead of project names. A reader cannot act on either. The comments should say only what the code does and which project a referenced part lives in, so the sources read on their own.

In this file, two comments carry that kind of wording. The first sits over the static messages (ServiceNotAvailable, UpGradeMessage, MustUpGradeMsg and the rest). The second is the summary of LeshuaSerialNoSql, which throws a NotSupportedException naming "GlobalHelper.LeshuaSerialNoSql" so that its caller catches it. I keep what each comment says about the code: the messages are read by the service's requests with the texts their callers give, and the LeShua query's SQL is not part of this source, so the method fails under its own name. I drop only the account of origin. I do not touch code, so the messages, WriteLogs and the throwing method behave exactly as before.

The same rewording has to reach the other files that use this phrasing, such as the model contract headers, the DBUpdate procedures note and the OMC results. There, numbered references become project names: Ixdenex.MiddleWare.UI for the window's service reference, Ixdenex.MiddleWare.Models for the contracts, and the middleware service's BLL. One alternative is to delete those comments entirely, but they explain real limits, such as the missing SQL and the nullable head, so I keep them. No behaviour test applies. A build check plus a search for leftover history wording and bare part numbers in comments is enough.